The operator's pick does not decide what GO plays. Selecting a cue in the stage playlist leaves GO on whatever follows the last cue it played. Cueing a cue on the GO deck leaves GO free to start a different one. A cue that vamps in its bridge loop also has no way to be let go. Selecting or cueing a cue should make it the one GO starts next, and GO should carry on after it. An act divider should never count as a pick. Releasing the loop should let the cue run through its outro and into its auto-follow. I want tests that pin all of this down.

Today GO plays whatever `CueManager.NextCue` holds, and that only moves on from the cue GO last played. `PlaylistViewModel.SelectedCue` just stores the value and raises `HasSelectedCue`. `ChannelViewModel.CueSelectedCommand` loads the track on the channel with autoPlay off and shows a toast, but the cue manager never hears of it. So an operator can select or even cue the third cue, press GO, and get a different one. There is also no command that clears `IsLoopEngaged` on the GO deck, so a looping cue has no clean exit into its outro.

I want one small entry point on `CueManager`, `CueUp`, that sets `NextCue` from the operator's pick. It ignores null and section headers, so a divider changes nothing. That rule belongs in one place rather than being repeated at each caller. The `SelectedCue` setter calls it after a real change. `ChannelViewModel` takes an optional `CueManager` and calls it in the cued branch of `LoadCue`. Only the GO deck is built with the manager; the playlist passes it for `SequentialChannelVM`. Any deck built without it is unaffected, since the call is null-conditional. Release is a `ReleaseBridgeLoopCommand` that clears `IsLoopEngaged` and shows an info toast. After that the channel's own end-of-cue handling should apply the auto-follow, though I still need to confirm it does so once the loop is off.

Edge cases: the operator picks a cue and then clicks an act divider. The divider must not wipe out the earlier pick. After GO plays the picked cue, `NextCue` should skip the divider and land on the cue beyond it. When a short picked cue ends, nothing should keep sounding. That means the first cue must not still be playing, and no follow should happen without `AutoFollow`.

The tests live beside the existing master tests and use the `Master`, `Cue`, `Rms` and `Toast` helpers. The first one cues up the third cue (half a second long) and then the divider, and presses GO. It asserts the third cue is current and the fourth is next. It also checks there is sound in the first 0.4 s and silence after a further 0.2 s plus 0.2 s, which shows the three-second first cue was never started. The second builds a GO deck whose selection getter returns the last cue and executes `CueSelectedCommand`. It expects the channel to be Cued, GO to start that cue with sound, and a toast reading `▶ "last" started on Sequential Stage · Next: —`.

The third uses a one-second cue looping between 0.2 and 0.4 s, with auto-follow set. After 2 s of render it is still the current cue and the loop is engaged, which proves the vamp holds. Release then clears the loop and shows a toast; I need to check the expected text against what the `Toast` helper actually records. From inside the loop, at most 0.8 s of outro remains. So after 0.9 s the following cue should be current and audible.